The Excel add-in source files have built up unused `using` directives. Some of them probably make names like Workbook, WorkbookSet, Worksheet or Rectangle ambiguous between namespaces. The clutter should be cleared so each file imports only what it uses and every type name still resolves to the intended class.

This file imports TalmeVio.Model.Scripting, TalmeVio.Model.GoogleSheets, TalmeVio.Model.HelperObjects, TalmeVio.Excel.Model.DynamicArrays and TalmeVio.Controller.CheckForWorkbookUpdates. As far as I can tell, nothing in the file uses any of them. It already pins Workbook to TalmeVio.Excel.Model.Workbook and Worksheet to TalmeVio.Model.Worksheet with aliases, so dropping the unused imports should leave name resolution where it is. The remaining imports, including TalmeVio.Model.SqlArea and TalmeVio.Excel.Controller, stay.

This is part of a wider cleanup across the add-in. In other files, the same kind of removal goes together with adding explicit aliases for WorkbookSet, Workbook, Worksheet, Viewport and Rectangle, because two imported namespaces can both supply those names. I prefer one alias per file over fully qualifying every use. The check is simply that the project still builds. No behaviour changes, so there is nothing new for a runtime test to pin down.